The test harness's scene setup does not behave like the real Menu scene. Everything on the menu except its camera lives under the canvas that holds AssetLoader, but the harness leaves those objects unparented. Music sources that play on awake (PoemAudio, BackgroundSound, the menu's HUDCamera) are not all started when a scene opens. As a result, returning home from a poem and then downloading another asset is not really exercised. The harness should mirror the scene hierarchy and start-up audio so the tests check what players actually see and hear.

Right now the Menu setup adds AudioScript to HUDCamera and starts its AudioSource directly, and nothing else plays on open. The OtherTests case has to click OnBackgroundMusicPlay before BackgroundSound counts as playing. After wiring the scripts, I plan to start the AudioSource on whichever of HUDCamera, PoemAudio and BackgroundSound exist, so they act like Play On Awake. Then, for the Menu scene, I reparent every object except "Main Camera" and "AssetLoader" under AssetLoader's transform.

That reparenting changes what the menu tests can hold on to. ProcessError is now a child of the canvas. A reference taken before the error panel's OK reloads the menu is no longer a good way to show the scene was rebuilt. I want to hold "Main Camera" instead, which stays outside the canvas, and assert it is a different object afterwards. I also want to read visibility through Play.Active rather than activeSelf, so a parent's state counts.

In the home-from-poem test I want to pin down that there is exactly one panelEnglish in Host.objects, meaning no duplicate after going back. The teapot should show its original button, not its download button, and a second download, Clap pointed at the test server, should still swap its buttons. A set path with no dot currently fails deep in Substring. It should instead throw an ArgumentException that names the path.